The toolbar on this chart control, including the step buttons such as the slow "next" button, does not lay out properly. Its top, bottom, left and right bar dock areas need to be docked to their edges and tied to the control's bar manager, so the bars appear and dock as they should.

In InitializeComponent, barManager1 and the bar items are configured, and btnNextSlow's ItemClick is wired to impl_NextSlow. But barDockControlTop, barDockControlBottom, barDockControlLeft and barDockControlRight never get a Dock style or a Manager. That probably leaves them at the default DockStyle.None with no owning manager, so the bars have no proper dock site and the layout breaks. The fix is to give each dock control its matching edge and point it at barManager1.

I am putting this in the designer initialisation rather than in constructor code after InitializeComponent. The designer already owns the rest of this control's bar setup, and keeping it there stops it from drifting. It must run after barManager1 is created. I still need to check that the four dock controls are instantiated and added to Controls, and that the add order gives the intended docking. A check should open the control, confirm the toolbar sits on its top edge, and confirm that btnNextSlow still responds.